The packet-framing routine that turns incoming reader bytes into frames is hard to read and easy to break. Its scan variable has an unclear name, and the header fields (command code, reply type, length/tag count) are reached through bare numeric offsets scattered across several long conditions. The address field already uses a named index. I want the whole routine to read the same way, with each header field named by what it is and the scan position named for what it marks. Framing, multi-tag sizing and checksum handling must not change at all.

DealPacketByte appends incoming data to m_oByteRxPkt and then looks for a frame start. It scans with a variable called twirl for SOI_RECIVE. It accepts that position only if the 16-bit address at INDEX_ADDRESS is broadcast or matches Address, and the type byte is 0, 1, 0x32 or 0x21. While Address is still 0xFFFF, it learns the address from the first reply whose type byte is valid. After the scan it drops everything before the header. If at least LEN_SEVEN bytes remain, it reads the body length from byte 5. When byte 3 is RCP_CMD_EPC_MULT and the type is 0, 0x32 or 0x21, it treats byte 5 as a tag count and multiplies it by 14. It then checks the XOR checksum, skipped for multi-tag frames, and consumes the frame.

The logic is right, but it is hard to check. The name twirl says nothing, and the type, code and length fields appear as the literals 4, 3 and 5. Some reads are relative to twirl and others to the start of the buffer. The address field already has INDEX_ADDRESS, so the literals are just inconsistent. In the long type-byte tests it is hard to see that the same field is read every time. I rename twirl to start, because it marks the frame-start candidate, and the existing comment already says it equals the buffer length when no header is found. I also replace the offsets with named indices for type (4), code (3) and length (5).

These indices need to exist with exactly those values. INDEX_ADDRESS is already in use, but I still need to check whether INDEX_TYPE, INDEX_CODE and INDEX_LENGTH are defined alongside it. If they are not, I add them next to it, in this file or its base class. Getting any value wrong would silently break framing, so I check them against the offsets used now. I considered pulling the repeated type-byte test into a helper. I am leaving that for later because the two conditions accept slightly different sets (the learn-address and accept checks include type 1, the multi-tag check does not), and I want this change to stay purely mechanical.

I also drop the (int) casts around GetAt. If GetAt returns a byte, which the byte-buffer usage suggests, assigning it to int is an implicit widening. Multiplying it by 14 already produces an int, so the tag-count arithmetic cannot overflow a byte. Comparing with RCP_CMD_EPC_MULT should behave the same as long as that constant is integral. I will confirm GetAt's return type before relying on this.

The edge cases are the ones the code already handles, and they must keep working. A header with fewer than LEN_SEVEN bytes after it returns early and waits for more data. If no valid header is found, start equals the length and the whole buffer is discarded. A stray SOI byte inside data with a bad address or type is skipped. Note that the in-scan reads are offset by start, while the post-trim reads are absolute, which is correct only because the buffer has been trimmed to begin at the header. The renamed code keeps that split as it is.

A test should pin down current behaviour so the refactor can be shown to be neutral. It should cover a single well-formed frame with a correct XOR, which is parsed, and the same frame with a corrupted checksum, which is consumed but not parsed. It should cover a multi-tag frame whose count gives a body of count times 14, as in the existing comment's example of 3 tags making a 49-byte frame. It should also cover leading garbage including a spurious header byte, a frame split across two DealPacketByte calls, and first-reply address learning while Address is still broadcast.